SaveTablebeUserSetting always reports success, even when the underlying insert or update of the user setting fails or affects nothing. Callers cannot tell a failed save from a good one. The save result should reflect whether the insert or update actually succeeded.

Right now SaveTablebeUserSetting picks a path by UserSetting_Id. A negative id goes to InsertTablebeUserSetting, and zero or positive goes to UpdateTablebeUserSetting. It then returns true no matter what. Whatever those two methods return is thrown away, so a failed insert, or an update that matches no primary key, still reads as success to the caller. The only non-true outcome would come from the catch block. I capture the bool from whichever branch runs in a local and return it. That way Save reports exactly what the underlying call reported, and I don't have to re-derive success some other way.

This assumes both Insert and Update already return a bool that means success. I probably need to confirm that and check what they return on zero affected rows. Callers that ignored the result may now see false and should be looked at. A test should cover both branches, with the id boundary at -1 versus 0, and show that a failing insert or update makes Save return false.